The cadastral block of the XML export puts the wrong subalterno in SubMappatura: it writes slot 0 instead of the first real subalterno, which sits in slot 1. It also fails when a parcel's sezione is empty or non-numeric. The exported certificate should carry the correct subalterno and still be written, with such a sezione given as 0.

TagDatoCatastale loops over the cadastral entries and numbers each DatoCatastale from 1 through IDDatiCatastali. For SubMappatura it writes dato.subalterni(0). The subalterni collection probably counts from 1, like the IDDatiCatastali numbering, so the first real subalterno is in slot 1 and slot 0 is the wrong one. I will read subalterni(1) and update the doc comment to say so. I should still check where subalterni is filled, to confirm that slot 1 is always present. An entry with no subalterno would probably go out of range at index 1.

IDSezione uses CInt(dato.sezione), which throws on a blank or alphabetic sezione and aborts the whole export. The comment already notes that IDcatast has a fallback and sezione does not. I will pass sezione through ZenvozoUtil.Val before CInt, so a non-numeric value becomes 0. I prefer this to wrapping the call in a Try, because it is the project's usual lenient conversion. A test should pin down that SubMappatura holds the slot-1 value, that a blank or lettered sezione gives IDSezione 0, and that a numeric sezione comes through unchanged.